The sharing settings screen is out of step with the rest of the app. It still calls the old Renvetec-named client and controller, which the app-wide move to the Zappiti-named ones leaves behind. It also decides whether a share-with or get-shares request worked by comparing against ErrorCode.Unknown, which is not a success code. The screen should build against the current client, controller and error codes again. A real success should let the flow continue, and any other code should still stop it with the existing log message.

Today the screen sends its requests through RenvetecClient.ShareWithRequest and RenvetecClient.GetSharesRequest, and it hosts the add-share popup on Controllers.Applications.RenvetecController.Instance.Canvas. Other files in the same update are moving from RenvetecClient, RenvetecController and RenvetecBusiness to ZappitiClient, ZappitiController and ZappitiBusiness. This file has to follow or it stops compiling. I'm keeping the change to a rename at each call site. The call shapes stay the same: the email, the null second argument and the callback that stores the result.

The real logic issue is the result check. Both coroutines treat ErrorCode.Unknown as the only acceptable outcome, and the comment on the share-with check says so outright. Elsewhere in the codebase the success comparison is becoming ErrorCode.Success; the picture-setting code, for example, drops ERROR_NOT_AN_ERROR in favour of it. So I'm switching both checks here to ErrorCode.Success and updating the comment to match. The log-and-break on any other code stays as it is.

One thing is still open. Neither coroutine guards against the callback never running, so a null resultShareWith or resultGetShares would throw on the ErrorCode access. I'm not changing that now. I'm also adding an alias that points Button at UnityEngine.UI.Button, as another settings file is doing. The updated imports probably bring in a second Button type that would make the plain name ambiguous, though I still need to confirm which namespace it comes from. A test should check three things: a Success result lets both requests go on past the check, any other code stops them and logs the message, and the add-share popup opens on the Zappiti controller's canvas.